On the order map screen, the processing dialog stays up forever whenever the order has a car address, a delivery address, or only one of them. The map and camera do get set up, but the spinner never goes away and the order details are never filled in. The screen should finish loading and show its data in all of these cases.

In the map setup, the code branches on whether order.CarAddress and order.Address are empty. Three branches cover both addresses present, only Address present, and only CarAddress present. Each adds markers, zooms the camera to 15 and turns on MyLocationEnabled, and then stops. None of them hides the processing dialog, resets checkloading, or calls SetData, so the loading state never ends on those paths. The final else branch probably handles the no-address case in its own way, and I should check how it finishes before touching the others.

I'll end each of the three branches the same way: call CmmDroidFunction.hideProcessingDialog(), set checkloading to false, and call SetData(). Moving this after the whole if/else would be tidier, but it would change the else branch, whose flow I haven't checked. Keeping the calls inside each branch leaves that path alone. A test should open an order for each address combination and confirm the dialog closes, checkloading ends up false, and the details are populated. It should also confirm SetData runs only once per load and not again through some other callback.